In the personnel history form, saving a training course stores its start and end dates swapped. Opening a saved rank to edit it enables a button on a different page instead of the rank page's save button, and leaves the rank Add button active.

When a course is saved, the handler writes dateTimePicker5 to ENDCOURSE and dateTimePicker6 to STARTCOURSE. The pickers are probably laid out as start then end, so every saved course comes back reversed. I'll assign dateTimePicker5 to STARTCOURSE and dateTimePicker6 to ENDCOURSE rather than swap the pickers on the form, because only the save mapping is wrong. The code that loads a course back into the pickers still needs a look so it stays consistent.

When a rank record is found, the code sets p3SolSave.Enabled. That is a page-3 control, most likely copied over from that page. It should enable p4Save, which p4Save_Click serves, and disable p4Add so the loaded rank can't be added again as a duplicate. A test should save a course and check that STARTCOURSE and ENDCOURSE are stored the right way round. It should also load a rank and check that p4Save is enabled and p4Add is disabled.